The test player treats any object that is active in the hierarchy as reachable by a finger. A button that is active but has scrolled or slid off the screen can still be clicked. A scene object can still be pressed, and hover enter and exit events still reach UI that a real person could never touch. Scripted tests therefore pass in situations where a user would be stuck. Clicks and presses should fail or be skipped when the target's centre is off screen. Enter and exit should be skipped with a logged note rather than delivered.

Today Click rejects a target only when `activeInHierarchy` is false, with the message "is not shown". The scene-object press path also accepts any active object that has a BoxCollider2D, provided the Physics2DRaycaster is enabled. The "enter" and "exit" commands call Deliver directly, so they reach their handler whatever the object's position. The menu in this game slides frames up and down, and content scrolls inside a viewport. An object can be fully active while its centre sits below or beyond the screen, and the player still happily taps it. That hides real layout bugs, such as a menu that fails to slide back or an item that has scrolled out of reach.

I will add one visibility check that combines `activeInHierarchy` with the object's ScreenPoint lying inside the screen. The bounds are inclusive: 0 through Screen.width and 0 through Screen.height. ScreenPoint already gives the rect centre for UI and the camera projection for scene objects, so one check covers both kinds. Using the centre matches where Press actually lands. Checking full rect overlap would let a half-hidden button pass even though the tap point misses it.

The three call sites use this check differently. Click throws, with the message changed to "is not on the screen", because a test that clicks something unreachable is a broken test. The scene-object press falls through to its existing else branch. Enter and exit go through a small wrapper that delivers only when the target is on screen, and otherwise logs "missed: " plus the name. A finger sliding off the edge is a normal thing to happen, not a script error. Throwing there would make drag-style scripts brittle.

I also checked what is deliberately left alone. Up and drag keep calling Deliver, and scroll keeps calling Scroll, with no position check: a held finger or a scroll gesture can legitimately continue after the target moves. Tests should pin down a few things. After the menu contracts, clicking an active but off-screen tab must raise the ArgumentException. Enter on an off-screen object must print "missed:" and fire no handler. Ordinary on-screen clicks, like the menu and dress flows in the new test files, must keep working. Since the player runs at 720 by 1280, items near the bottom of the scroll view are probably the quickest off-screen case to reach.